The wrapper control around the data grid in NorbeTix.UI.Controls.DataGrid has no way to read or set the selected row, to select every row, or to reach the theme style key under a grid-specific name. Callers such as the report designer's preview grid need all three without going through the inner grid directly.

Today the wrapper exposes RefreshCallback, ColumnCount, Columns, a StyleKey and an AllowMultipleSelection setting. It does not expose selection itself, so a caller has to reach into Grid, which may be null before the template is applied. I want SelectedIndex to return Grid.SelectedIndex, or -1 when there is no grid. Setting it while Grid is null should do nothing. SelectAll should only forward to Grid.SelectAll when a grid exists and AllowMultipleSelection is true, because selecting everything in single-selection mode makes no sense.

GridStyleKey only passes through to StyleKey in both directions. That way code that expects a grid-named property works without a second backing value that could drift out of sync. Tests should check three things. First, the -1 result and the ignored set before the template is applied. Second, that SelectAll is a no-op when multiple selection is off. Third, that GridStyleKey and StyleKey always read the same value.